This signing form is hard to read. The polling delay field is named `timeout`, but it is only the pause between polls. Several calls save return values into locals that nothing reads. The value from `GetCurrUserID()` is called a display name even though it is a user ID. Two logging lines end with a stray extra semicolon. The sibling signing forms are getting the same cleanup. This form should read clearly and use the same names as they do, with no change in behaviour: same calls, same order, same results.

The field `timeout` holds 1000 and is used only as the argument to `Thread.Sleep` at the bottom of the two polling loops. Its doc comment already says 轮询间隔, the polling interval. Nothing times out. One loop watches for the QR-code sign result and the other aborts the save and query threads. I am renaming it `pollInterval` so the name matches the comment. I also need to make sure every use of the field in the file gets the new name, not just the two sleeps in those loops.

The seal setup block assigns the results of `SetValue` and `Login` to `value`, `value2`, `value3` and `login`. Nothing reads them afterwards, and the neighbouring `SetValue` calls in the same block already discard their results. The result of `SetValueEx` after the sign result arrives is cast to `int` into `ret` and then ignored, because the method returns true regardless. I will keep every call and drop only the unused locals. The calls have to stay exactly where they are: the comment requires the signing certificate to be set before `Login` and the seal list after it. Keeping `Invoke` also matters, because `SetValueEx` must still run on the form's thread. Without the cast to `int`, the result is discarded rather than unboxed, and that has no visible effect.

I considered a different fix: actually checking those return codes and reporting failures. That would change behaviour. It would need knowledge of what the control's return values mean, and the current flow never acts on them. That belongs in a separate, deliberate change, not a rename pass. For the same reason I will leave the verification loop's logic alone. It still takes the first note of type "251" with text "2", breaks out of the loop, and stops before saving if no such note is found.

In the verification block, `currentUserDisplayName` is filled from `GetCurrUserID()` and passed to `GetNextNote`. Calling it a display name suggests a friendly label, when the control is handed an ID. The sibling form already uses `currentUserId` for the same value in the same loop. The rest of that loop here already uses `signFlag`, `nodeKey` and `noteText`, so renaming this one variable aligns the whole loop with the other forms. Both `GetNextNote` calls need the new name: the first one before the loop and the one at the end of each iteration.

The two `catch` blocks, for `OutOfMemoryException` and the general `Exception`, each end their `LogManager.Instance.Info` line with `;` followed by an empty statement `;`. That is harmless but noisy, so I will remove the empty statement. The dialogs, the `WaitHelper.Close()` calls and the logged content stay the same.

The other signing forms are getting matching renames, for example `encryptFilePath` and `plainFilePath` for the two package paths and `installerPath` for the driver installer path. This form only needs the changes above. No signature that another class uses changes, because everything renamed here is a private field or a local. Most of this flow goes through the COM control, so there is little to unit test. The main checks are that the project compiles with no leftover references to the old names, and one manual seal round-trip. That run should confirm three things: the seal is still placed, the poll still waits one second between checks, and a document without the expected note still stops before saving.